The FRS facility data flow drops the geographic coordinates. They are read from the database into a coordinates object, but that object never reaches the facility site, so the results come out without location data. Also, FRS still depends on the request-processor interface from a separate assembly. The interface should live in Node.Data, so the FRS processor can be built and tested alongside the rest of the node's data layer.

In the facility loop, when a coordinates row exists, the code fills a `geo` object field by field. That includes SubEntityIdentifier, and SubEntityTypeName when it is not DBNull. Then it adds `facilitySite` to `faclist` without ever setting `facilitySite.GeographicCoordinates`. The fill work is wasted and every site is serialized without coordinates. The fix is to assign `geo` to the site inside the same block, after the last field is set. That way, sites with no coordinate rows stay as they are and don't get an empty object. I'd rather not restructure the loop.

The interface now sits in `Node.Data` with the same single `ProcessRequest` signature. So I'm dropping the `using IDataFlowRequestProcessor` and implementing it by its plain name. Project references and any configuration that names the old assembly probably need a look. A database-free test should pin down that an unknown method name returns nothing before any data access. The coordinate assignment itself probably needs a data-backed test.